When a service operation throws an exception that is not of a type declared in its [FaultContract], the client does not get the error's message. It gets only a generic failure and cannot tell the user what went wrong. Every such error should reach the client as a fault that carries the exception's message, so the client can display it.

The error handler finds the operation's declared fault contracts by the incoming message's action. It then looks for a contract whose DetailType matches the thrown error. If it finds one, it builds a typed FaultException whose detail holds only error.Message. If it finds none, it returns without setting the fault, so the stack falls back to its default fault, which probably hides the message. Logging to the journal and the event log happens either way.

For the undeclared case I will build the fault message directly with Message.CreateMessage. I will use the same version and action, a "Receiver" fault code, and error.Message as the reason. I am not wrapping the error in a typed detail, because there is no contract type the client knows. Using a plain reason text also keeps inner exceptions and server types off the wire, like the declared path does. One edge case is action being null; the declared lookup already allows for that. The class summary should say that any other error now arrives as a FaultException carrying the message. A test should throw an undeclared exception and check that the client's FaultException reason equals the message. It should also check that declared types still arrive as the typed FaultException.